Reading HasWarning calls CheckWarnings, which adds the invalid-date-format warnings again each time. The warning list grows with duplicate entries on every read. Repeated reads of HasWarning should leave each warning in the list only once, so the warnings shown stay clean.

HasWarning is a getter that calls CheckWarnings and then returns whether Warnings.Count is greater than 0. Inside CheckWarnings, the two loops over names add "Invalide format de date pour les noms utilisés" or "Invalide format de date pour les autres noms" whenever a name has InvalidDateFormatBySYRANOR set. Each loop breaks after adding, so one call adds at most one of each message. Nothing clears or checks the list first, though, so every call appends again. The existing comment on HasWarning even admits this.

I could clear Warnings at the start of CheckWarnings. Other code may put entries in Warnings too, so clearing could drop them; that still needs a look. The smaller fix is a Contains check before each Add. I will also reword the comment. The other checks in CheckWarnings that I am not changing probably need the same treatment. A test should read HasWarning several times on a name with an invalid date and confirm each message appears exactly once.